The window manager gives wrong answers for multiple-instance windows. Asking whether such a key is open always says no, even while instances are showing. A modeless show request never reports which instance index it opened, so callers cannot address that window later. Closing a window by key and position also closes the window whose command triggered it. I want IsOpen to answer correctly for multiple-instance keys, a show request to return the index it opened, and close-by-position to close only the requested window.

Right now OnManagerIsOpenRequest only checks m_singleWindows, so any multiple-instance key reads as closed and the Index on IsOpenEventArgs is ignored. I will keep the single-instance check and add a test against m_multiWindows: the key must be present and e.Index must be less than that key's list Count. IsOpen(key) asks with index 0, which is within the list while any instance is open. A negative index passes the comparison too, so it reads as "any instance". The comment on IsOpenEventArgs, which says the handler ignores Index, has to change so it describes the handler's new behaviour.

OnManagerShowRequest calls OnOpenWindowRequest, but it has no way to learn the index that call gave the window. I will add a field, m_shownIndex. The show request sets it to -1 first, and the modeless branch of the open path writes the index into it after window.Show(). The request then copies it to e.Index. A single-instance key, or a request that opens nothing, leaves the value at -1. I assign it after Show on purpose. If showing the window opens another window, that nested open writes the field first, and the outer assignment then writes the correct value back. If I assigned it before Show, the nested value would win. The dialog path returns from ShowDialog before this point, so it does not touch the field.

In the close-command handler, the position branch calls OnCloseWindowRequest and then falls through to the fallback that closes the window containing the command source. The old comment said this on purpose, but it is the bug. Returning after that branch fixes it.

Tests should cover:
- IsOpen for a multiple-instance key with zero, one and two instances, including an index past the end.
- The index returned by a modeless show, and -1 for a single-instance key.
- A close by position that leaves the source window open.